The planner tests cannot call the shared session helper to reach the app's internal API, because the planner has two methods named Api and a lookup by name alone does not know which to pick. Several test classes each work around this with their own private copy of the same reflection call, one in the account helpers and one in the chat tests, and other test classes borrow whichever copy is nearby. I want one working shared helper that every test uses, and the duplicate workarounds gone, so a future change to that call only has to be made once.

The static Account class currently holds an Api helper whose comment says that Session.Api finds two methods named Api. It works around this by asking typeof(Planner) for the non-public instance Api that takes a string and a Dictionary<string, object>, then invokes it and casts the result to Task<Dictionary<string, object>>. ChatTests has its own copy, described as the "dialect-A" Api, which does the same lookup with the D alias. InboxPresenceTests calls Account.Api, and TeamTests calls ChatTests.Api. So test classes depend on each other only to reach a helper that belongs with the rest of the session plumbing.

The cause sits in Session.Api: it looks Api up by name alone, and the name is overloaded. A third copy would make things worse. The right place to resolve the overload is inside Session.Api, by passing the explicit parameter types (string, Dictionary<string, object>) the way the workarounds already do. I still need to check the current body of Session.Api when I make that change, and keep its signature compatible with the optional null data argument the callers rely on, as with the inbox and chat calls. Because the parameter types are named in the lookup, a null data argument is still matched correctly. Then I delete both copies and point every caller at Session.Api. In this file that means the logout calls and the reset-member-password call in the finally block. The other callers are in InboxPresenceTests, ChatTests and TeamTests.

Nothing should still refer to Account.Api or ChatTests.Api, and the build will show that. The existing tests cover the behaviour: logout followed by the inbox click should still show the ended-session screen, and the password reset in finally has to keep working, or later runs will fail to sign in.